When an order is sent to AX, the shop's default locale code is looked up again for every order line, even though it is the same for the whole order. Orders with many lines pay for this repeatedly. Building each line's cost price should stay exactly as it is.

In the loop that fills aso.SalesTable[0].SalesLine, each iteration calls ProductsLogic.GetProduct with ShopsLogic.GetDefaultLocaleCode(_shopId) as the locale argument. _shopId does not change inside the loop, so the result is the same every time. Whether GetDefaultLocaleCode hits the database or a cache still needs a look, but either way calling it once per line is wasted work that grows with acsOrder.LineItems.Count. I'll read it once into a local just before the loop and pass that local to GetProduct. Everything else stays as it is: the null check on product that leaves CostPrice null, and the currency argument.

One edge case: with zero line items the lookup now runs once where it used to not run at all. That only matters if it can throw for this shop, and that is probably harmless. A test should check that cost prices on a multi-line order match what they were before.